Frame modules should share one common base class with an overridable per-frame Update, and the entry point should tick every registered module each frame in registration order. No module needs async initialization or a start step, so the entry should only drive updates. Existing callers of Initialize and Start must keep working.

Right now GameFrameEntry treats every registered object as IGameModule. Initialize awaits each module's Initialize in turn, Start calls Start on each one, and Update forwards both elapsed times. No module needs initializing or starting, and modules such as the control manager already declare Update as an override. So I am moving to an abstract base class, GameModuleBase, with an empty virtual Update, and dropping the interface from this loop.

I still want Initialize and Start to be callable, so callers keep compiling. Initialize stops being async and just returns Task.CompletedTask. Start becomes an empty body. Update keeps iterating over s_Modules.ToArray(), so a module registered during a tick does not break enumeration. It casts with "as GameModuleBase", which means a registered object that does not derive from the base is skipped without error. I probably need to check the other modules and switch them to the base class. A test should pin down that each derived module receives Update with both values in registration order, and that Initialize completes at once.